When a project is saved, the "LC" entry is written before the resin profile's pause adjustment is applied, so it lacks the moved pauses that "C" contains. After reloading, the stored document can disagree with the saved code. The saved "LC" data should include those pause placements too.

At save time, the project gets the ZCode document from the profile settings and serializes it into a memory stream. Only after that does it call MovePauseCommands on the resin profile, passing the document by ref. The stream therefore holds the unadjusted document, and "LC" ends up out of step with "C". The fix is to run MovePauseCommands first and then call Save, so "LC" matches "C". The resin profile may be null, in which case the call is skipped and the save is unchanged. MovePauseCommands can probably reassign or mutate the document through the ref, so I save whatever instance `data` points to after the call.

The sibling storage code has the same order problem with PrepareZCodeForSave, and I am swapping it the same way. The reference-equality check that decides whether "LC" is written stays as it is. If the call mutates the shared object in place, the current ZCode also changes, and that needs a look. A test should save with a resin profile that moves pauses, then confirm the "LC" entry has the moved pauses and that reloading gives a document equal to "C".